The surfaces grid in the AutoCAD plugin can throw a null reference error when Space is pressed while no cell is current. A second handler can also misjudge header and column-1 clicks. Both should be ignored quietly so the dialog stays usable.

The key handler already returns early unless the key is Space and the current cell is outside column 0. It reads dataGridView1.CurrentCell.ColumnIndex directly, though. The grid can have no current cell, for example when it is empty or after rows are cleared, and then that read throws. I add a null check on CurrentCell before the column test. Because of short-circuit evaluation, the check also stops the later CurrentRow.Index read from running in that state. A test should press Space on an empty grid and expect no exception and no change.

The cell handler decides whether to skip header rows and column 1 by looking at CurrentCell. That cell is not necessarily the one the event is about, and it could be null. The event args carry the actual RowIndex and ColumnIndex, so I test those instead. The local cell is probably still used further down for setting the value, and that part needs a look.